The cart entity class in SolneDor.Entities has picked up some clumsy code. There are doubled parentheses around if-conditions, a quantity decrement that spells out the variable twice, and property getters that declare a local, assign it and only then return it. The goal is to tidy this into idiomatic C# so the cart logic reads plainly, while keeping the add, remove, items and total behaviour exactly as it is.

In the add and remove methods, each if wraps its condition in an extra pair of parentheses. Remove decrements by writing `storedItems.First().Quantity = storedItems.First().Quantity - 1`, and `-= 1` expresses the same thing. The read-only items getter and the total getter each declare a `result` local, assign it on a separate line and return it. I can collapse both into a single return of `new ReadOnlyCollection<CartItem>(_items)` and `_items.Sum(item => item.Total)`. None of this changes meaning. The compound assignment still reads and writes the same First() element, since the deferred query resolves to the same object in the list.

The code invites me to materialise `storedItems` with ToList() or FirstOrDefault() to avoid the repeated enumeration the comment warns about. I'm leaving that alone because it goes beyond cleanup, and the existing comments describe the current re-run behaviour. The cache helper gets the same style of tidy-up. Tests should confirm that adding a new product starts at quantity 1, that removing at quantity 1 drops the line, that removing above 1 decrements by one, and that the total sums the item totals.